Rotating a text note turns it about the wrong point whenever the note is not centre-aligned. Left-aligned notes get shifted a full text length off their real position, and right-aligned notes get no shift at all. Both should turn about the true middle of the note's foot, the way centre-aligned notes already do.

The rotation code begins at the note's Coord, which is the alignment point. It then calls HandleAlingment, which should move that point back along BaseDirection to the left end of the text. Today the switch has the two cases the wrong way round. Left alignment gets a translation of minus dlen, and Right falls through with no transform. The comment above the call describes the same wrong mapping. For a left-aligned note, Coord is already the left end, so it is moved a full width too far. For a right-aligned note, Coord is the right end and is never moved back. Center, at minus half dlen, is correct and stays as it is.

The fix is to swap the two cases so that Right takes the full minus dlen and Left leaves tTransform null. The comment gets rewritten to match. Changing the sign or the base point later on would only hide the mistake. The case labels are what is wrong. A test should rotate a left-aligned note and check that the middle of its foot lands where it was before, computed from Coord plus half the width times the scale. A right-aligned note is probably worth testing too.